In the fair, a few menu paths break. Pressing Escape while a world info page is open ends the InfoPage state, but the page panel stays on screen. If an info page's JSON file fails to load, the page still shows the content of the page opened before it. Choosing "back to main menu" from the options, and Exit from the main menu, do nothing. Each of these should work cleanly: the page closes on Escape, a failed load shows an empty page, and both the return to the menu and quitting happen.

Today DynamicInformation_Page closes only through its close button, which calls Close. When Escape ends the InfoPage state, the page learns nothing of it and stays active. My plan is to have the page register a state action in Awake that calls Close when InfoPage ends, but only if the page is still active. Close itself ends the InfoPage state, so I have to check that this does not fire a second time when the button is used. The page also needs to remove its actions with its owner in OnDestroy. In the load coroutine, a failed request only logs the error. I'll render "{}" on failure so the previous headline and text get cleared.

The Quit and ResetToMainmenu states probably have no handlers in the fair scene. I'll have FairManager register Application.Quit on Quit. On ResetToMainmenu it should reset the states to empty and reload the first loaded scene by its build index, so the old InGame state does not leak into the reloaded menu. Exit from the first menu also needs to quit, so TESTER_MainMenu gets a Quit action as well. That action needs its own owner.

The tests should pin down several things. After clicking the InfoHolder and pressing Escape, the InfoPage state is cleared and the WorldInfoPage shows nothing. Pointing the holder at a missing file should leave no "KISS" text on the page. Back-to-menu should land in the Mainmenu state, and re-entering the fair should give InGame again. Exit should set Engine.HasQuit.